Three printing and saving problems need fixing. On the monthly schedule list, the buttons for the use/provision slips and for the client management table do nothing. A new rehabilitation plan is not saved with its client and its numbers, so it does not show in the list when the screen is reopened, and its print does not show whose plan it is. A second print preview in the same session starts from where the first one ended, so it shows too few pages or none. Each of these should work as a user expects.

I start with the schedule list, `c予定管理_一覧`. When it builds its client form, it sets the labels and shows the page buttons in service-provision mode. Nothing is attached to `btn利用提供票別表印刷` or `btn利用者管理表印刷`, so clicking them does nothing. Both prints need a choice first: a month for the slips and a date for the table. I could print straight from the click, but that skips the choice. So I'll have each click open the matching dialog through `Run.Show利用者一覧リスト付き_ダイアログ`, using `c印刷ダイアログ_一括_提供票や別表など` or `c印刷ダイアログ_利用者管理表`. The click also records which print was asked for in a field. The dialog's OK comes back through the `利用者一覧リスト付き_ダイアログ_Closed` override, and that is where the print runs. If the return value is not OK, nothing happens. For the slips I show a `d印刷中` progress dialog and call `Exec利用提供票_別表印刷` with the planned data. If the user cancels in that dialog, I return without a preview. Either path clears `PrintDataListOfList` first and then opens `c印刷プレビュー` over every page that was built.

Next is the rehabilitation plan data class, `cデータ_リハビリテーション実施計画書`. Its constructor only calls the base constructor. Nothing fills `FK_利用者`, `作成番号` or `登録seq番号` when a plan is saved. That is probably why a saved plan cannot be found under its client and prints with no client. I'll call `ModifyList` on those three fields in the constructor so they are probably written with the record. I'll also override `SaveData_Lock直後` so that a new plan gets its numbers while the lock is held. `登録seq番号` is the next value across the whole table. `作成番号` is the next value among the plans of `Selected利用者Key`, filtered on `[FK_利用者] = @利用者`. Both come from `Get最大_計画基準番号_改`. A client's first plan should get 1. Editing an existing plan must keep its numbers, so the numbering runs only when `isNew` is true. I still need to check that `FK_利用者` itself is filled from the selected client somewhere before the save.

The preview problem is in `c印刷プレビュー`. Its setup resets the zoom and `StartPage`, but it leaves `m印刷処理.PrintCurPageNo` at whatever the last job stopped on, which is past that job's last page. The next document then starts rendering from there. I'll set the counter to 0 where the preview is set up. Resetting it at the end of each print would also work, but a job that was interrupted would still leave it past the end.

The tests cover each of these, plus the slip prints they depend on. A shared month setup adds a client with a certificate and a May 2024 planned and actual month: three bathing visits on the 2nd, 9th and 16th by office J12. It also sets J12 and J43 as the company's own offices, then reloads the cache. The setup runs only once, even though several tests use it.

For the rehabilitation plan, the test saves a new plan for `KY印刷_1` from one screen instance. A second instance must then list exactly one item with `作成番号` 1. Its print must contain the title and have the client key right after `FK_利用者`. The client management table test expects a row with "佐藤". The provision slip test runs for both planned and actual data. It expects four pages, all with the client's kana name. The use slip must contain "0 日", and the provision attachment must have the office's name, number, service and code in order. The batch print must produce exactly one page with the kana name, the insured number and the office. The monthly actuals list must contain "山田" and three entries that start with "1111" and end with "訪問入浴".

The preview test builds a two-page document twice in a row and prints each one to a `PreviewPrintController`. Both times there must be two preview pages. This is the case that goes wrong when the counter is carried over.